PBMessageSerializer is spread over many files, but this part is declared inside the ProtoBuf.Meta namespace while the other parts are global, so they don't combine into one serializer. Its mail-list reader also decodes command 36006 to the wrong enum member for the server's current numbering.

This file declares `public sealed partial class PBMessageSerializer : TypeModel` inside `namespace ProtoBuf.Meta`. The sibling files are also being made `partial`, but they sit in the global namespace. As things stand, this file's half is a separate type, `ProtoBuf.Meta.PBMessageSerializer`, and its read methods never join the global serializer. I'll drop the namespace block and its closing brace so the class lives in the global namespace with the others. I'll add a `using ProtoBuf.Meta` so that `TypeModel` still resolves. I could instead wrap every other file in the same namespace, but that touches far more code and would probably move callers onto a different type name. Since all parts name the same base class, the partial declarations stay consistent.

In the command switch, wire value 36006 currently becomes `SC_MAIL_LIST`. The other files are remapping codes to the names the server now uses, so 36006 should become `ShopActivityADGoodsResponse`, and the neighbouring cases stay as they are. The remaining partial files still need a look for the same namespace mismatch. A test should check two things: the whole project builds with one `PBMessageSerializer`, and decoding a message whose cmd field is 36006 yields `ShopActivityADGoodsResponse`.